In the chevron brace connection check for US units, brace 2 is checked with brace 1's yield strength. When the two braces use different steel grades, every brace-2 limit state that depends on the brace material is computed with the wrong Fy. That covers tension fracture, block shear, bolt bearing, and the claw-angle flange and web checks. The report then shows, for example, 50 ksi for an A36 brace, which overstates its capacity. Each brace should be checked with the Fy of its own material. Fu stays at the fixed 65 ksi used for both braces.

Today the US-unit routine computes one brace yield strength, fylr. It takes the material of the member at ibm1, looks up its Fy in MPa and multiplies by 0.145 to get ksi. That value is passed to every brace-dependent check for both braces. Fu for the braces and the plate is hardcoded at 65 ksi, and the gusset uses its own bpfy and bpfu. So when brace 2 is a different grade from brace 1, every brace-material "2" routine gets brace 1's Fy. The affected routines are USTenFracture2, USBlockShear2, USBoltShear2, USCAFlangeBlockShear2, USCAFlangeBolt2, USCAWebBlockShear2 and USCAWebBolt2.

The cause is plain: there is only one brace Fy variable, and it is tied to ibm1. The fix is to compute a second value, fylr2, the same way from ibm2 and MSection, and pass it wherever a brace-2 routine currently receives fylr. I'll keep fulr shared, because Fu is a fixed constant rather than a material-table lookup, so splitting it would change nothing. I'll update the comment above the declarations to say each brace takes the Fy of its own material and Fu is still fixed for both.

An alternative would be to look up Fy inside each "2" routine from ibm2. That would scatter the lookup across many functions and break the symmetry with the brace-1 calls, which take Fy as a parameter. Adding one local next to fylr keeps the call signatures unchanged and the change mechanical. I need to be careful to swap only brace-material arguments. USGPlateTen2 and the gusset block-shear routines take bpfy and bpfu, which are the plate's strengths, and those stay as they are. USConPlate and the weld-tension paths need a look to confirm they don't take the brace Fy. In this file's US path, the claw-weld tension call for brace 2 uses fyw and the gusset values, so it is unaffected.

Edge cases: when both braces share a material, fylr2 equals fylr and results are identical, so existing reports should not move. HSS braces skip USTenFracture2 but still reach the block-shear and bolt-shear calls when GPL2 > 0, so those still need the correct value. The lookup indexing uses 1-based MSection and MatType, the same as the existing brace-1 expression.

The metric counterpart in the other Chevron partial has the same defect, using Fy1 and Fu1 for member 2. It gets a matching Fy2 and should be corrected alongside this, so metric and US reports agree. That path also covers WeldTensionHSS2, which takes the member Fy there.

A test should give brace 2 a different material from brace 1. One option is a 250 MPa (36 ksi) grade on a W section for M-4, with claws off. The test would then assert that the reports show brace 2's own yield. In metric, the brace-1 side still reads Fy = 345 MPa while a brace-2 term uses 250. In US units, brace 1 still shows 50.0 ksi while brace 2's capacity line uses 36 instead of 50. Pinning both lines in one report confirms that brace 1 is unchanged and brace 2 picked up its own value.